Floors and other dressed surfaces tile wrongly when their texture is not square. A texture taller than it is wide, such as 150×300, currently gets a vertical tiling of zero, so it collapses instead of repeating. The tiling should follow the texture's real width-to-height ratio, so non-square textures repeat at the right density. The level test should check this alongside the existing square-texture case.

The tiling code reads the texture's aspect ratio in `TileScaler.GetTextureScale`, which returns a `Vector2` of 1 and `mainTexture.width / mainTexture.height`. Both values are integers, so the division truncates. A square texture gives 1 and looks right, which is why the existing floor assertion of "(2.00, 1.00) (0.50, 2.00)" passes. A 150×300 texture gives 0, so every vertical component that is scaled by that ratio becomes zero. Wider textures with a ratio that is not a whole number are also rounded down. The fix is to cast one operand to float before dividing. That keeps the formula and its meaning (width over height in the y slot) and only removes the truncation. I don't want to rework the callers.

For the test, I stage a second `TileScalerFloor` with the same position and scale as the existing floor. I swap its material's main texture for a `new Texture2D(150, 300)`. A ratio of 0.5 should halve only the y parts, so I expect "(2.00, 0.50) (0.50, 1.00)". This pins the exact ratio, not just a non-zero value. Changing `sharedMaterial` on the new object is probably local to it, because `Dressed` likely gives each object its own material. I'll keep the original floor assertion unchanged to confirm that, and to show square textures still behave as before.